The 취득원인 (acquisition cause) column shows a raw code instead of its name. This happens in the list of previously filed returns and on the printed forms Cal600e, Cal600g_JI and Cal600_JIe, both in the property section and on each return line. A purchase should read "매매", not a code. The name depends on the property's kind (JGU), so the same code can mean different things for different kinds of property. The table and every printed form should show the name. The stored lines must keep the code, because the filing deadline is still calculated from it.

Today the old-returns list fills kbmList_old's CC03W straight from vQuery.GetString("CC03W"), so the grid shows whatever is stored, which is the cause's code. When printing, qryJasan600.Select("") and dtMen600Sub go to the report unchanged under "qryJasan600" and "dtSub". Cal600e, Cal600g_JI and Cal600_JIe therefore print the code too. Turning a code into a name needs the property's JGU, because JGU picks the rate table the code belongs to. I'll use Men600.CC03WtoString(jgu, code) for that, the same conversion the other list in this area now applies to its rows.

For the list, the conversion has to happen after DM6.qryTmp is positioned, because that is where JGU comes from. So I move the CC03W assignment down next to the JGU assignment and pass both values. The line that computes _LawSINDATE still calls vSin.SinResult with DM6.qryTmp.GetString("CC03W"), the raw code, and that has to stay as it is. Only the display column changes.

For printing, the property table gets its CC03W rewritten row by row from its own JGU before it is registered. That is probably fine because Select("") likely hands back a separate table, but I still need to check that it doesn't share rows with qryJasan600. The return lines are different. dtMen600Sub is the working table the calculations read, and its CC03W must remain a code for SinResult. Rewriting it in place would break any later calculation or save. A small helper, SubLines(), makes a copy of dtMen600Sub, converts the copy, and returns it. All three print paths register that copy instead of the live table. I prefer this to doing the lookup inside the report templates, which would have to join lines to properties and know the code tables.

A line carries JASANMAINID, not JGU, so the helper finds the property row in qryJasan600.dt whose PUID matches. The fallback values differ on purpose: PUID falls back to 0 and JASANMAINID to -1, so a line with no parent id can never match a property whose id is also missing. When no property is found, the helper passes an empty JGU. I still need to look at what CC03WtoString returns in that case. Ideally it returns the code unchanged rather than a blank.

Other places have to agree with this. The other list that feeds the forms converts CC03W with the row's own JGU in the same way, so both screens now show names. I'll also search for other readers of kbmList_old's CC03W that might expect a code. The SinResult call reads from DM6.qryTmp, so that one is safe.

Tests should pin down that the loaded old-return row's CC03W is "매매" for the purchase fixture. In the same test, _LawSINDATE must stay "2023-03-13", which proves the calculation still sees the code. In the printed Cal600e output, the amended line should show "매매" followed by its 과세표준, 산출세액, 기납부 and 납부할 세액 values in that order. That shows the name reached the report through the copied line table while the amounts are unchanged.